When a stat display group has no rating display, setting its label colour throws a null reference error. The other stat labels then never get coloured. Groups without a rating should still colour their power, weight, grip and gearbox labels normally.

Right now StatDisplayGroup.SetLabelColor starts by writing straight to ratingDisplay.label.color. The comment says this is done because RatingDisplay has no SetLabelColor of its own. Only after that does it call SetLabelColor on power, weight, grip and gearbox. If ratingDisplay is unassigned, that first line throws. The exception stops the method before any of the stat labels get the colour, so one missing optional piece breaks the whole call.

My fix is to colour the rating label only when ratingDisplay is present, using Unity's object truthiness so a destroyed reference is skipped too. The other calls stay unconditional. I considered giving RatingDisplay its own SetLabelColor, but that doesn't remove the need for a null check, so I'll keep the change small and update the comment. The test loads the StatDisplayGroup prefab, nulls ratingDisplay, sets red, and checks all four stat labels come out red.